The record-result enum that the detail dialogs return has grown many overlapping members. There are several spellings of OK, saved, inserted, deleted, not found and changed, and only some carry a "rec" prefix. Each browser and dialog handler checks for a different subset, so callers cannot rely on one consistent meaning. I want a small, uniform set of outcomes that every dialog in the bank item template handler reports the same way as the other finance dialogs.

In this bank template handler, a missing Finance right returns recNoRights. A record whose loaded TimeStamp is null returns recNotFound. A caller timestamp that is non-null and differs from the loaded one returns recChanged. In the dialog path, the result starts as recCannotSave, becomes recOK on DialogResult.OK, and becomes recNoRights on DialogResult.Abort. Elsewhere the same idea goes by other names: ok, recSaved, Inserted, Saved, Deleted, OkRefreshMulti, NotFound, OverWritten, ChangedByOtherUser, CloseMulti. The cause is plain drift, so I mean to collapse these into a handful of outcomes: Initial, Success, Aborted, Changed, NoRights and Cancelled. I could add aliases and keep the old names compiling, but that keeps the ambiguity alive. Renaming outright makes the compiler flag every stale reference.

The edge cases need care. The not-found case and the cancelled-or-other dialog result both become Aborted here, so a caller can no longer tell them apart. That needs a look wherever callers branched on the old not-found value. The Abort dialog result still maps to NoRights, and the OK path still copies Id, TaxYearId and Side before reporting Success. Every other handler and browser that compares results has to move in step, including loops that repeat while the result is an insert or continue until a close. Tests should pin down each path: no rights gives NoRights, a null timestamp gives Aborted, a mismatched timestamp gives Changed, OK gives Success, Cancel gives Aborted, and Abort gives NoRights.